When a locomotive has no acceleration configured for its current direction (for example BR 89 driving backwards), setting a new speed only changes the internal real speed. The controller never receives the target speed, so the locomotive does not move. The speed should be sent at once.

In the speed loop, the code reads m_Acceleration for the current direction, choosing the backwards entry when SpeedReal is negative. When that value is 0, it just assigns speedTarget to SpeedReal. On the acceleration path, the value probably reaches the ECoS through SpeedDirect, but the zero branch never sets it. The software therefore believes the locomotive is at speed while the server still shows the old one. I will write the absolute target to SpeedDirect inside that branch, because direction is carried separately. I will guard it with m_SpeedCalculation so that objects not doing their own speed calculation behave as they do now. Those objects probably get their speed pushed some other way, but I still need to check that.

The test uses lok 1001, which loads BR 89.ini. That file has no backward acceleration. The test sets DirectionBackwards and waits until the server's dir reads "1". It then sets Speed to 30 and requires two things: SpeedReal ends up as -30, and the server's speed value is "30". This proves the signed internal value and the unsigned value sent to the server both arrive.